When two split lines meet at the start point of one of them, such as a line down from a board corner and a line across to that same corner, merging profiles returns only one of them. Both split lines should come back from the merge, each with its own joined curve.

Right now the loop over divisionCurves overwrites SplitCurve on the original division curve object whenever its start point matches either end of a joined splittingCurve, and then adds that same object to divisionCurvesL. When two joined curves share that start point, which happens at a corner, the second match reassigns SplitCurve on an object that is already in the list. The first joined curve gets lost, and the same instance shows up twice. The same can happen to the first joined curve's geometry.

I'll call CloneSplittingCurve on each match, set the copy's SplitCurve to the joined curve, and add the copy. That way every match gets its own entry and keeps the tag. I still need to check that CloneSplittingCurve copies everything a caller relies on. The cast to Line is unchanged. The test should build a 4×4 square in the corner of an 8×8 board, split it with "Down" from (4,4) to (4,0) and "Across" from (0,4) to (4,4), and assert that both segments come back from Merge.